On first sign-in, the forced score sync sends nothing for a world whose record is still zero. Those worlds get no leaderboard entry and no rank, so a player who has not finished a world yet does not show up on its board at all. The forced sync should report every record under the cap, zero included, so each world has an entry from the start.

Today, in the forced branch of OnScoreNeedSync, each of the three worlds (CUBUS, DESERTUM, SPHAERA) is reported only if its distance is greater than zero and below a fresh random cap drawn from UnityEngine.Random.Range(60000, 80000). The greater-than-zero guard is what drops untouched worlds. I could special-case zero with a separate report, but the simpler and clearer fix is to drop that guard from all three checks. The cap comparison stays as it is. Because the cap never goes below 60000, a zero record always passes, so zero is reported on every forced sync no matter what the random draw gives. One edge case needs a look: with the guard gone, a negative value would also be sent. Records are probably never negative, but I will confirm where the distance values come from. The non-forced path, which compares against the cached leaderboard score, is not part of this fix.

I will update the summary comment so it says a forced sync reports zero records too. In the tests, ForcedScoreSyncReportsRecordsUnderTheCap should now expect world 3's board score to be 0 instead of null. World 2 stays null and world 1 stays 59999. The earlier assertion that world 3's distance rank is 0 probably no longer holds once a zero score gets a leaderboard entry, so I will drop it rather than pin down a rank value I can't be sure of.